One chart test waits for the bars and the Volume panel with a helper whose name, Pump, doesn't match the rest of the suite. It should use the suite's standard wait helper so the tests read consistently and any later change to waiting applies to this test too.

The test shows the form and sets `StockCode` from `QuoteLogin.AStock()`. It then calls `LoadQuoteData` and asserts through `Pump` that `chart.KLines` is non-empty and that `chart.ChartPanels` contains "Volume". Only after that does it look up the "KLine" candle series and reflect into hidden members. I'm assuming the suite already has a `WaitFor` helper that takes the same predicate and returns a bool. I need to check that it exists and that it actually pumps the message loop while polling. If it only sleeps, the form could stop processing messages and the chart might never fill. I should also check whether `Pump` has any other callers before deciding whether to keep it.

The condition and the failure message stay exactly the same, so only the helper call changes. The test must still pin down that both the bars and the Volume panel appear before the candle lookup runs. That ordering does not guard against a missing "KLine" key on `ChartPanels`, since the condition checks only "Volume".